Event pages need to show a period, given as server start and end times in China standard time, converted to the player's local time, for example "2020/01/02 10:00 - 2020/01/09 10:00". Today the time conversion class only converts single UTC or local DateTime values, so each page would have to build this text itself.

ConvertTime currently has only ToLocalByDateTime and LocalToUtc. Both work on DateTime values that are already UTC or local. Nothing in it takes the server's string times, which are in China standard time. I'll add a static method that takes start and end strings plus a format enum. It converts each one with TimeUtil.CstToUtc, then ToLocalTime, formats them as "yyyy/MM/dd HH:mm", and joins them with " - ". TimeUtil lives in Cute, so the file needs that using. I'm reusing CstToUtc rather than parsing and shifting by a fixed offset here, so the CST handling stays in one place.

The FORMAT enum has only TIME_DATE_LONG for now, and the method ignores it. Callers still pass it so other layouts can be added later without changing their calls. I should probably check how CstToUtc handles malformed or empty strings. A test should pin the exact output for a known CST pair in a fixed local zone, including the separator and the zero-padded minutes.